Adding a spot to a job that was never loaded from a Spectro XML file crashes, because no markup data exists for the press speed. Saving markup also fails without any message when no barcode grade is selected, or when anything else goes wrong, so the user thinks the file was written. Spots should be added with sensible default settings, and save failures should be reported.

When a spot is added, the code reads m_markupData.MaxPressSpeed_mmPerSec and passes it to CreateSpotRegion. That field is assigned only in loadFromSpectroXML, so a new job with no markup throws a null reference here. The comment even states the assumption that a job must have been loaded first, and that assumption does not hold. Rather than block adding spots until a file is loaded, I fall back to SpecJobInfoPanel.CreateDefaultMarkupFile(false) and take its press speed. That keeps the default speed in one place instead of hard-coding a constant here. I do not need to check that the default speed is non-zero, because the null-region path afterwards handles a zero minimum patch size.

In the save routine, the comment notes that MinPassingGrade needs a selected grade item, yet the assignment to BarCodePassingScore runs unconditionally. With no selection it throws, and the bare catch(Exception) swallows the error, so nothing is written and the user is never told. I guard the assignment on barCodeGradeComboBox.SelectedItem != null, which leaves whatever score the markup file already holds. I also surface any remaining exception with a MessageBox owned by TopLevelControl, using MasterLocalizationList.Error as the caption. Tests should cover adding a spot with no loaded markup, saving with no grade selected, and showing an error when the write fails.